The MP3 frame-scanning code in TeachBoard.Common.Sound is hard to read because several names say something other than what they hold. The header struct has a field spelled "Pudding" that holds the padding bit. A local named PaddingSize actually holds the full frame length in bytes. The parsed header is kept in a variable with the generic name "obj". Anyone checking the bitrate and frame-length arithmetic against the MPEG header layout is misled by these names. I'd like the names corrected so the code reads as what it computes, with behaviour unchanged.

The method walks a MemoryStream over mp3Data one frame at a time. For each frame it reads the header bytes and decodes the version Id, the Layer, the bitrate index Rate, the Sampling index and the padding bit. It looks up the bitrate in Exc_Bitrate and the sample rate in Exc_Sampling. It computes the frame length from Exc_SampleNum, with a special case when Layer equals 3, which is Layer I and counts four-byte slots. It then skips the rest of the frame with ReadBytes(size - 3) and subtracts the size from filesize. The arithmetic is fine. The names are the problem.

The padding field is spelled Pudding, a misspelling of "padding". The local that holds the frame length is called PaddingSize, which suggests it holds only the padding. The expression that fills it adds the padding bit to Exc_SampleNum times rate times 1000, divided by 8 and by the sampling rate, so it is clearly the whole frame length. The comments above it already say "frame length in bytes" and "skips the rest of the frame". A reader who sees PaddingSize next to Pudding could easily think the size is being added twice, or that only padding is being skipped. The variable obj says nothing about its contents.

I plan to rename the struct field to Padding, the local to FrameSize and the MP3_INFO instance to header. I considered keeping obj and changing only the misspellings. But every access reads as a header field (Id, Layer, Rate, Sampling), so "header" makes each line read correctly. I considered also reshaping the computation, for example folding the Layer I special case into one expression. I'm not doing that: this is meant to be a pure rename, and changing the arithmetic in the same step would make it harder to confirm that nothing moved. The Id == 1 reserved-version check, the ver mapping and the halving for MPEG-2.5 all stay exactly as they are.

Renaming a public field of MP3_INFO can break other code that refers to Pudding. MP3_INFO appears to be a nested struct, and Pudding is public, so I need to search the rest of the solution for uses of Pudding and update them together. If any serialization keys off the field name, that needs a look too. The locals are private to the method, so only this method is affected by those renames.

Because the behaviour should be identical, a test should pin down the current output on known inputs. For example, a constant-bitrate MPEG-1 Layer III stream at 128 kbps and 44100 Hz, where the comment's example gives 417 bytes per frame, plus the padding byte when the bit is set. A Layer I sample should check the four-byte-slot path. A header with version value 1 should make the method return NaN, as the comment says. Running these before and after the rename confirms that the frame walk, and so the bitrate collection, is unchanged.